The room property sheet is currently declared as a 4-byte placeholder, with a note that its size is not given. Now that the sheet and its room pages are being brought to life, it needs a real size, so that anything that allocates or embeds it gets a large enough block.

Today CRoomSheet is declared with Size = 4 and a "size not given" note. That is fine while nothing uses it beyond a pointer. The room sheet and its pages are now being wired up, though. There is a definition page whose message map and edit handlers read and write room fields through an offset of 140 on the page. The project also gets a room allocated at slot +800. Once code allocates or lays out the sheet itself, a 4-byte struct would undersize the block, and any field written beyond it would corrupt the heap.

I am setting the size to 512, which should be large enough for the sheet's fields, and dropping the placeholder comment. I still need to check that every place that constructs the sheet uses sizeof or this layout rather than a hard-coded number. Other "size not given" entries stay as they are. A test should create the sheet and its pages and confirm that stores to room fields do not overrun their allocations.